A report with more than one cube fails on the second cube. The cached schema tables stay attached to the DataSet the first cube loaded them into, so adding them to the next cube's DataSet throws. Each cube of a report should build without error.

When a cube is built, its schema tables come from the report: CubeSchema, DimensionsSchema, HierarchiesSchema and the rest. They are added to a fresh local DataSet, passed to SetSchema, and the DataSet is then disposed. Disposing does not detach its tables, and a DataTable can belong to only one DataSet at a time. The next cube's call to schema.Tables.Add on the same cached table therefore throws. The cached path has the same problem. It assigns the Measures, KPIs and Sets tables from this.CubeSchema to the report, but they remain owned by this.CubeSchema.

My fix is to clear the owning DataSet's Tables collection once the tables are no longer needed: in the cached branch right after the assignments, and in the build path after SetSchema and before Dispose. Clearing detaches the tables without destroying them, so the report keeps using the same objects. Calling Copy() on each table would also avoid the exception, but it duplicates data and breaks the shared cache. If SetSchema throws, the clear is skipped, and that path still needs a look. A test should build two cubes in a row for one report, one after the other, and check that no exception occurs and that the report's tables are left with no DataSet.